Several test classes each carry their own copy of a reflection helper that reads or writes private serialized fields on Unity views. The copies differ slightly, and each file imports System.Reflection just to support them. We want one shared way to reach these fields, so that tests stay short and consistent and a fix to the helper lands everywhere at once.

In HudTests there is a private static Field<T>(HudControllerView, string) that calls typeof(HudControllerView).GetField with Instance | NonPublic and casts the result. ExitGameTests and BattleResultsTests have the same helper typed to their own view. OfferwallTests declares a local generic one twice, and other tests use raw GetField(...).SetValue or a local Set closure. The fix is to put type-agnostic Field<T>(object, string) and SetField(object, string, object) on TestScene, which the Offerwall tests already use, and pull them in with using static Game.Tests.TestScene. I'm not adding a base test class, because that would force an inheritance change on every fixture.

The shared helper has to resolve the field through view.GetType() rather than a fixed typeof, so it works for any view. Fields declared on a base class of the view may not resolve, so that still needs a look. Once each private copy is gone, the System.Reflection import can go from each of these files. The existing Hud assertions, which go through Field, should keep passing unchanged.